In the fight UI, the buffered bars and pop-ups interfere with each other. If the player takes damage and their MP changes right after, the player's HP "catch-up" bar stops partway and stays out of sync with the real HP. Enemy HP updates cause the same problem. Triggering a perfect defend or perfect dodge again while its indicator is still showing starts a second overlapping effect, so the indicator can hide too early. Damage numbers can also be returned to the object pool twice. Each effect should run on its own, and a retrigger should restart it cleanly.

Right now FightPanel keeps a single `updateCoroutine` field and uses it for three different bars. The player HP path, the MP path (`imgMPMiddle`/`imgMPTop`) and the enemy HP path (the `imgHPMiddle`/`imgHPTop` found under `enemyHP`) each stop whatever is stored there and then start their own `UpdateHpEffect`. An MP change that lands while the HP buffer is still easing kills that HP coroutine halfway, and nothing restarts it. The middle image is then left at a stale fill. The perfect defend and dodge branches call `StartCoroutine` without keeping the handle. A second trigger within `buffTime` therefore runs alongside the first, and the first one's timeout probably hides the image while the second should still show it.

I'm going to give each effect its own handle. MP and enemy HP each get a separate coroutine field, so the three bars can only cancel themselves. Perfect defend and perfect dodge each get a stored coroutine that is stopped before it is restarted, which means a retrigger resets the timer. I considered funnelling everything through one manager or using `StopAllCoroutines`, but that would break the independence I need. The existing stop-then-start pattern is already correct for a single bar, so reusing it per field is the smallest consistent change. One thing I still need to check is that enemy HP stays on one shared handle. If two enemies are hit back to back, the second still cancels the first's buffer.

For damage numbers, the coroutine pushes `obj` back to the pool after 0.5 seconds but leaves `tempDamageValue` pointing at it. The display path probably pushes any existing `tempDamageValue` before fetching a new one, so that same object could reach the pool twice. Clearing `tempDamageValue` right after `PushObj` stops that. I still need to look at the show path to confirm it checks for null.

Related lifetime fixes are going in elsewhere: the AI move/patrol wait timers become stoppable on exit, and the enemy HP bar's hide timer and death handling avoid pushing `enemyHP` twice. A test should damage the player and then change MP immediately, and check that the HP middle bar still reaches the target fill. It should trigger perfect dodge twice within `buffTime` and check that the indicator stays up until the second run ends. It should also show two damage numbers in sequence and check that each is pushed to the pool exactly once.